The test support code has duplicated helpers that have begun to drift apart. The test helper and the example program each carry their own copy of the checkout-root lookup. Waiting for the online parameter fetch is done in two different ways. The service tests poll with a 5-second deadline and fail clearly if no reply comes. The bar tests' launch loops a fixed number of times and gives up without saying so. I want one shared root lookup and one shared wait for the parameter reply, used everywhere, so a missing reply fails the test with a clear message instead of passing on silently.

Right now TestHost and Program both resolve the checkout the same way: walk up from AppContext.BaseDirectory until a folder holds src/Resources. Each does this with a private copy of the code. The waiting logic is in the same state. ServiceTests has a static Fetched that polls DGParamManager's private paramsData by reflection. It runs zero-time frames with a 2 ms sleep and asserts that less than 5000 ms has passed. Bar.Launch instead tries up to 100 times, sleeping 10 ms and running a normal frame each time. If the reply never arrives it just returns, and the test goes on against a game whose parameters never loaded.

The root lookup belongs in Scene. Both the example program and the tests already depend on Scene for building the game, so it is the common place. Program and TestHost will then call Scene.FindRoot. Fetched moves into TestHost as a public static, because every test class derives from it or can reach it. Bar.Launch becomes LoadGame followed by Fetched on the DGParamManager of the first root object. That probably matches the Singleton instance it read before, but I should confirm that Scene.Build puts the manager on roots[0]. Moving the helpers means ServiceTests no longer needs System.Diagnostics or System.Reflection, and Bar drops System.Reflection and System.Threading. TestHost gains System.Diagnostics and System.Threading.

Fetched runs frames with zero delta time, so waiting never moves game time. That matters because SDKController reads the parameters 3 s in. The old launch loop's Frames calls may have advanced the clock. Tests should pin down that a launched game already has paramsData filled in, and that an unanswered fetch fails with "the parameters never arrived".